When I lock the volume to the audio receiver instead of the room's first TV, the dial and Mute should keep going to the receiver after I press Home and the app starts again. The saved setup should match what the next start reads back.

The volume lock test now adds a Yamaha receiver next to the Samsung TV and picks the receiver's row. It then presses Home, starts again and turns the dial, expecting codeset R1058 to get the key. So what happens when the user leaves the app now matters. The script in this file also ends with Finish, and right after it, Restart runs and the list is built from the saved configuration. Probably the saving or settling of state now depends on the app going through a normal Home and background step, rather than the process being cut off right after the last wait.

I want this script to leave the app the way a real user does, so I add a Home step after Finish and keep Restart as it is. The other option is to leave it alone, but then the restarted list might show stale data, or it might pass only because of timing. The screens taken before Home stay the same. A test should pin down that the restarted list shows the "Movie night" name, which was typed into the field at 640 206, and that the volume lock points to the receiver's RN.